The change-detection check reports two lists as modified even when their elements hold equal values, because it compares them by reference. Separately, in three text-drawing routines an image is painted on top of the text area. It probably appears twice or in the wrong place. Both need fixing.

The loop that sets VerificaModifiche compares lista1[i] and lista2[i] with the inequality operator. If the lists are typed as object, or hold boxed values or strings stored as object, that operator compares references. Two equal values can then look different, and the code wrongly sets VerificaModifiche to false. The static Equals handles nulls on either side and falls back to the element's own Equals override, so equal values compare as equal. I prefer it to calling lista1[i].Equals, which throws on null. A test should pass two separate lists holding equal boxed numbers and strings, including null entries, and expect no change to be detected. It should also confirm that a real difference still breaks out of the loop.

In three drawing routines, when image is non-null, the code calls g.DrawImage at imgx and imgy and then shrinks rect so it starts at p.X. I drop only the draw call. The rect adjustment stays, so text still leaves room for the image. The image is probably painted by another routine that the related changes touch, but I still need to check that a draw remains somewhere. Otherwise images vanish.